The camera-model classes are full of casts that do nothing. Property-ID constants are wrapped in `(uint)` even though they are already `uint`. `null` is cast to `object`, and literals or values that are already `int` are cast to `int`. This noise hides the casts that matter, such as turning a `CFnEx` into an `int` parameter, and the analyzer probably flags each one as redundant. I want these pointless casts gone from every model class, with no change in behaviour: the same property IDs, parameters and return values as today.

In this file, `getProperty` and `setProperty` switch on a `uint propertyID` and match `case (uint)ModelProperty.CUSTOM_FUNC`. The special-property download and upload paths pass the same cast expression along with `(int)CFnEx.MIRROR_LOCKUP` or `(int)CFnEx.HIGHLIGHT_TONE_PRIORITY`. The default branch of the special-value getter returns `(object)null`. The sibling model classes follow the same pattern with `PropID.Special`, `PropID.CustomFunc` and `PropConstEx.PropID_EC`. One of them also has `(int)size` on a value that is already an `int`, and one has `(int)3` as a literal.

Removing the `(uint)` is only sound if each of these IDs is a `uint` constant and not an enum member. An enum would not convert implicitly in a `uint` switch or argument, so the build would fail. A `case` label also needs a constant expression, which a `const uint` field still is. So before I remove a cast, I check that each declaration is a `uint` constant. The `(int)CFnEx...` casts stay, because `CFnEx` is an enum and the parameter is an `int`. The cast `(CFnEx)param` stays for the same reason. Dropping `(object)null` is safe because the method already returns `object`.

The same cleanup has to go through every model class that uses this pattern, not just this one, or the code base stays inconsistent. I am not touching the misspelled method names such as `downloadSpaeicalProperty` and `getCastomFuctionValue`, because renaming them is a separate change. The main check is that everything still compiles. A test could pin down that `getProperty` with the custom-function ID still returns the cached custom-function value, and that the special-property getter still returns null for an unknown name. It could also check that "mirrorup" still downloads and uploads with the same property ID and `MIRROR_LOCKUP` parameter as before.